When an invoice is stamped but the provider cannot email it (for example, because the customer's company address is malformed), the user is not told. The failure on the asynchronous send gets lost instead of reaching the screen. The user should see the service's error message so they know the invoice exists but was not delivered.

In the provider, the asynchronous send completion reads e.Result, and on a false flag it logs and throws the service's message. That runs with no caller to catch it, so the exception goes nowhere useful and the user sees no message. If the call itself failed, e.Error is never checked, so reading e.Result probably throws as well. The fix belongs in the completion handler. It should check e.Error first, then the flag, and in both cases log and show the message through the error dialog helper instead of throwing. Wrapping the caller would not help, because the callback runs outside it. While I am there, Cancelar and GenerarCodigoBidimensional ignore their answers. They should store them in _respuestas and throw on a false flag, because those calls are synchronous and have a caller. The CrearDatos methods should also empty their fields before filling them, so a second call does not append to old data.

For the test, I give a customer the address factura@example..com, sell once, and mark that sale in FormVentasNoFacturadas. I answer Yes and click generate-and-send. After Enviada confirms the send happened, the second dialog seen should start with "Error|".